The test helpers in this test class write debug files to a hard-coded temporary directory. One is the slave device description, written while it is imported. The other is a dump of connector parameter IDs and the PDO count, written while PDOs are read. These writes are leftover diagnostics. They make the tests depend on that directory existing and leave stray files behind, so they should go.

When a device is imported, the helper calls converter.GetDeviceDescription into a MemoryStream. It then dumps the stream to a fixed path under /tmp before rewinding it and passing it to Repository.ImportDevice. The PDO helper also writes a params.txt file to /tmp. That file lists the connector's host parameter IDs, the PDO count, and whether ETC_RXPDO_ENTRIES is present. Both writes were there for investigating, and neither affects the return values. If the directory is missing, File.WriteAllBytes and File.WriteAllText throw, and the test fails for a reason unrelated to what it checks.

I will delete both writes rather than move them behind a flag or into a temp folder per test. Nothing reads these files, so keeping them only adds risk. The import still has to reset stream.Position to 0 before ImportDevice. The PDO formatting stays unchanged. The existing tests already check the import and PDO contents, and those checks should now pass on a machine without that folder. The System.IO using probably stays, since MemoryStream needs it.